Several multi-line method signatures in this module have continuation parameters that do not line up under the first parameter. Examples are PushFrontGop, ReverseGopChain, AppendGop, RemoveGop and DoUnshift. Their second and later parameters sit at a fixed indent that is unrelated to where the opening parenthesis ends. That makes the declarations harder to scan and inconsistent with the rest of the file's style. The parameters should be aligned with the first parameter after the opening parenthesis, and behaviour should not change at all.

Each of these methods splits its parameter list across lines. Only the first parameter, b, stays on the signature line. The continuation lines use an indent that does not depend on the method name's length, so the parameters drift out of alignment. PushFrontGop, ReverseGopChain, AppendGop and RemoveGop take a CRecorder* plus two _gop_buffer parameters. In ReverseGopChain the second one is a _gop_buffer**. DoUnshift takes a std.yb* followed by an Int32*, two SByte* and an SByte**. In all of them the continuation lines start well to the left of where b begins, so a reader cannot tell at a glance which parameters belong together.

The fix is purely about whitespace. I will indent each continuation line so its type starts in the same column as the first parameter's type, just after the opening parenthesis. Because the method names differ in length, each signature gets its own column rather than one shared offset. I could reformat the whole file with a tool instead, but that would touch far more lines and mix unrelated churn into what should be a narrow cleanup. I am keeping to these signatures only. Other declarations in the file may have the same problem and probably deserve a look separately.

Nothing semantic changes. Parameter names, types and order stay the same, and so do the bodies, such as the 4256 and 16104 byte offsets in AppendGop and DoUnshift storing _First2 into *_Mid2 and returning 0. Callers are unaffected. No new test is needed. The existing build and any existing tests passing unchanged is the check that only layout moved.